The editor panel code carries stale using directives, and this panel probably no longer builds now that UI input and event types have moved. Its imports should be trimmed to what the file actually uses so the editor compiles cleanly again without warnings.

This panel imports a long list of namespaces, including FentaTec.Editor.Core.Applications, Documents, Scripting.Evaluation, UI.Editor.Context, UI.Input, Game.Host and Game.Scripting. Several of these are probably unused here, and FentaTec.UI.Input looks stale across the other panels too. The types the panel relies on for pointer and key handling probably now resolve from FentaTec.UI, which the file does not import. So I drop the unused imports and add FentaTec.UI. I prefer that to adding aliases or fully qualifying names: it matches how the sibling panels are being tidied and keeps the header minimal.

I must not remove anything still in use. Graphs, Missions, Host.Editor, Scripting.Vocabulary, Drawing, Layout, Text and the editor Input, Theme and Widgets namespaces stay. Any of the removed namespaces may still be needed indirectly, so I will let the compiler confirm that nothing breaks. If this panel overrides pointer or wheel handlers, they probably need the same protected internal accessibility the other panels are moving to. The check here is a clean build with no unused-using warnings for this file, rather than a behavioural test.